The schedule window's asset register needs coverage for what matters most to its users. Repeated asset IDs must be flagged, even when they differ only in letter case or surrounding spaces. A picked point that carries no ID attribute should still get a row. The inserted table must land on the schedules layer at the point the user picks. A register that silently lists two "A1" assets as valid is worse than having none. Today nothing confirms this behaviour, so it could regress unnoticed.

The existing tests for the schedule window cover input validation, such as rejecting "11,3" as a decimal. Nothing exercises the asset register path from start to finish: selecting objects, building rows, spotting duplicates and inserting the table. I want one test that drives that path the way a user would. It opens a ScheduleWindow, answers the selection prompt with "ALL" and the insertion prompt with "50,60", clicks "Select points", then clicks "Insert table".

The interesting edge is how IDs are compared. I build two block references whose single attribute reads "A1" and " a1", and a plain DBPoint with no attribute at all. The expected rows show "A1" and "a1" (trimmed) both marked DUPLICATE. That pins down that matching ignores case and leading whitespace, while each row keeps its own spelling. The point has no attribute, so its handle stands in as its ID and it is marked "Yes". Coordinates are formatted to three decimals. The second column reads "0" for every row; I am not sure what it represents, so I only assert its current value. If the window does not yet normalise IDs this way, the comparison logic needs to change along with the test. That still needs a look.

For the table, I look for a single Table on "IC-SCHEDULES". I check the title cell "ASSET REGISTER | metres", the "ID" header, and that the fourth row's first cell is "a1", which fixes row order. I also check that the table's position is exactly (50, 60, 0). The block references are built inline with a Func, which needs a System import at the top of the file.